The page content streams this writer produces are malformed. Where it should emit clipping, graphics-state save and restore, and XObject painting operators, it writes strings built from empty input, so those operators never reach the output. Clipping, nesting and embedded images or forms then render wrongly or fail in viewers. The writer should emit the correct operators with the exact spacing and newlines the content syntax expects. Nonzero and even-odd clipping must stay distinct.

Right now the clip routine writes its rectangle through WriteRectangleOperator and then makes four WriteText calls. Each one passes an empty string to ViewerPreferences.DecryptString. The fill-rule variant works the same way. It branches on whether options is non-null and options.Handler() returns nonzero, but both branches make the same empty-input call, so nonzero and even-odd clipping can't be told apart. DumpDiagnostics and ReportWarning are supposed to write the save and restore operators, q and Q. Their names are unclear, but that pairing is what they do. The XObject routine appends state.ToString() and then three more empty-input calls. Since every input is empty, none of these can yield the operator text. Sibling writers that emit path, text and pattern operators need the same treatment, and they are being converted in the same way.

I'll write literal PDF syntax: "W", " ", "n", "\n" for the plain clip, "W*" in the even-odd branch, "q\n" and "Q\n", and " ", "Do", "\n" after the XObject name. I won't try to repair the string lookup. These tokens are fixed, short, and part of the format, so readable literals are easier to check. I'll keep the split into separate calls and keep WriteText and AppendAltText where each already is, because they feed different buffers. A null options still takes the plain W path.

Tests should check that the content stream holds "W n" after the clip rectangle and "W* n" when the handler is nonzero. They should also check that q and Q stay balanced, and that drawing an XObject yields its name followed by " Do" and a newline.